The save-profile validation in the employee profile view model is hard to read. Its local variables have short, underscore-prefixed names that look like class fields and say nothing about what they hold: the pending error message, the result of the current check, and the profile being built. Anyone changing the validation has to puzzle out which is which. Please give these locals clear, descriptive names and keep the explanatory comments in step. Saving must behave exactly as before, including which message is shown when several checks fail.

The save routine builds an EmployeeProfile from the trimmed form fields and runs a chain of checks: isEmail, then isUSPhoneNumber for the emergency phone and both regular phones, then isStateCode on the upper-cased state, then isZIPCode. Each check writes its result into `_tempStr`. A non-empty result is copied into `_em`, and `_tempStr` is cleared. Because each failure overwrites `_em`, the last failing check decides the single message, so a zip failure takes precedence. If `_em` ends up empty, the profile `_p` goes to App.Context.SaveEmployeeProfile. Otherwise `_em` is sent through MessagingCenter under "SaveProfile".

The problem is naming, not logic. `_em`, `_tempStr` and `_p` are method locals, but the leading underscore is the usual marker for a field, so a reader looks for class members that don't exist. The names also hide their roles. `_em` is the error message that will be reported, `_tempStr` is the result of the check just run, and `_p` is the profile being assembled. I'll rename them to `errorMessage`, `checkMessage` and `profile`. The comment at the top that explains the overwrite behaviour names `_em` directly, so it has to change too, or it will point at a variable that no longer exists.

The repeated if-block after every check suggests pulling it into a small helper, or collecting every failure in a list. I'm not doing that here. A list would change which message the user sees, and any restructuring risks moving the zip-wins precedence or the point where `checkMessage` is reset. The goal is readability with behaviour left alone, so I'll keep the structure and change only identifiers and comments. `_response` has the same underscore style and could be renamed later. I'm leaving it, and the code that reads its `_errorCode`, untouched to keep this change narrow.

Every use has to be carried over, or the method won't compile. That means every `profile` property assignment, each `checkMessage` comparison and reset, the `errorMessage == ""` gate before saving, the argument passed to SaveEmployeeProfile, and the MessagingCenter.Send in the else branch. Nothing outside the method should refer to these locals. They aren't captured by lambdas, so the scope of the change stays inside this try block. The existing comments also still need to hold. An empty email is rejected by isEmail, while phone, state and zip accept empty input. The state is stored and checked upper-cased. IsBusy is reset in the catch when an exception skips the normal reset.

The edge cases to keep in mind are the precedence rules, and none of them changes. If both the email and the zip are invalid, only the zip message is sent. If only an early check fails, its message survives because later passing checks don't overwrite `errorMessage`. A lower-case state such as "on" is still accepted as "ON". Because SaveEmployeeProfile is called only when `errorMessage` is empty, no request goes out while any check fails.

Any tests should lock in behaviour rather than names. Useful cases are: an invalid email plus an invalid zip produces the zip message on "SaveProfile"; an empty email is reported even when everything else is blank; a lower-case state is saved upper-cased; and SaveEmployeeProfile is never called when a message is pending. If such tests exist, they should pass unchanged after the rename. That is the real check that this is only a rename.